The birthday-greeting email code is hard to follow because its local names say the wrong thing. The array of per-recipient greetings is called `dayStr`. The SQL text that looks up a contact by email is held in `className`. The three fields read from a contact row sit in `day_str`. The port parameter of `SendSMTPEMail` is named `strPort`, though it is an int. Please rename these so each name says what it holds. Behaviour, the SQL, the message text and the public method's parameter order must not change. This is a readability cleanup only.

Today the loop over `toEmails` builds one greeting prefix per recipient. For each address it writes a select against CRM_CustomerContactMan, doubles any apostrophe in the address, and runs the query through `db.search`. If a row comes back, it takes the first one and copies contactManCallName, contactManGender and name into a three-slot string array, with an empty string for any null value. It maps "Female" to 女士 and "Male" to 先生. A call name that is not empty wins; otherwise the greeting is the name followed by the honorific. The result goes into the outer array at index i. Later, that entry is put before ":  " and the message, both for the queued email task and for the direct `SendSMTPEMail` call.

The trouble is only in the names. `dayStr` and `day_str` differ by case and underscore, and neither holds anything about days. `className` holds a SQL string, not a class name. A reader has to trace every use to learn what each one is. I'll rename them by role. The outer array becomes `salutations`, the query text becomes `contactSql`, and the per-row array becomes `contact`. I thought about splitting `contact` into three named locals (call name, gender, name). That would read better, but it changes the shape of the code. Keeping the array and only renaming it keeps this a pure rename that is easy to review.

The comment that says the entry "stays null" when no contact row exists names the array. I'll update it to say `salutations[i]` so it stays accurate. The behaviour it describes is untouched: with no row, the message still begins with the string form of a null entry followed by ":  ". I'm not fixing that here, since the task is a rename.

In `SendSMTPEMail` the parameter `strPort` is an int, and the `str` prefix misleads. I'll rename it to `port` and use it in the `SmtpClient` constructor. Position and type stay the same, so positional callers are unaffected. Any caller using a named argument for that parameter would break, so I should search the project for such uses before I finish; probably there are none. The other `str` parameters are real strings, so I leave them alone.

Every use of the old names has to move together. That means the declaration, the allocation sized to `toEmails.Length`, the two assignments inside the row branch, and the two places that build the message. Missing one would fail to compile rather than change behaviour quietly, so the compiler checks completeness. Since `contact` does not clash with any outer name, no shadowing appears.

For tests, I'd pin down the greeting for each case: a call name present; a call name empty with a gender of Female, Male, or some other value; no matching row; and an address containing an apostrophe. Each case should give the same message text as before. A second check is that `SendSMTPEMail` still connects on the port passed as its second argument.